On the manufacturing order screen, the machine column of a task's resource line (the operation resource grid) has a choose-from-list, but picking a machine there has no covered behaviour. Choosing in that cell should open the data selector and list only the active machines on the selected operation's resource lines. Inactive machines and resources that are not machines should not appear. The machine picked should become that resource line's machine. Planners need this to assign the right machine to a task, and it should be covered the same way as the existing sales order pick on the same screen.

The screen's choose-from-list handler (.3.3) already handles one list, the sales order list CFL_15, and one test covers it. That test builds everything inline. It creates a fresh database with the user field modules ManufacturingOrder, ItemDetails, Configuration and ManufacturingRelations, inserts a released order for BREAD plus sales order 7, connects the GUI API, registers events and opens DORBEFEN_6 on DocEntry 1. It then calls the non-public SAPbouiCOM.Commands.Run through reflection to choose and press, asserts that the selector grid has 2 rows, picks one, and checks the values written into @DORBEFEN_MOR6. Nothing covers the machine list, and the handler probably needs extending so that a RscMflC choose in the resource grid opens the selector with machines and that OnDataSelectionAfter writes the picked one back. I will look at the handler before deciding exactly where that belongs.

A second test would copy most of the first, so I want to pull the shared parts into helpers rather than repeat them. OpenOrder takes the database name and the extra SQL, always inserts the order row, and returns the opened form plus the application through an out parameter. Run wraps the reflection call and builds the argument list from params strings. ChooseAndPick does the choose, asserts the selector's row count, presses the picked grid row and presses selectBtn. The sales order test then shrinks to its own inserts, the CFL setup on the docCol column and one ChooseAndPick call. Its trailing value changes from "7" to a placeholder, "x", and I have to confirm that choose does not rely on that value.

The user field modules have to change. The machine test needs the resource tables @DORBEFEN_ORSC and the order's resource lines, so I use Resources in place of ItemDetails and Configuration for both tests. I need to check that the sales order test still gets every table it uses from ManufacturingOrder and ManufacturingRelations. Because the helper no longer returns the Company, the explicit company.Disconnect is dropped. I want to make sure that leaves no connection lingering between tests.

For the machine test the data has to tell correct filtering apart from naive filtering. ORSC gets two active machines, PRESS and LATHE, an inactive machine OLD (U_Activity 'I'), and an active resource FIT of type 'T'. The order has one operation line in MOR12 (CUT, sequence 10). MOR16 holds four resource lines for that operation: PRESS, OLD, LATHE and FIT. The selector must therefore list exactly 2 rows, so both the inactive machine and the non-machine type are excluded. A row count that is too high catches a missing filter on type or activity.

The test first presses row "1" of the Operation matrix so that the resource grid shows that operation's lines. It then adds RscMflC with object type DORBEFEN_ORSC and attaches it to the U_MachineCode EditTextColumn of OprRscGrd, because the form XML holds no lists. It chooses on grid row "3", picks selector row "1", and asserts that OprRscGrdDT holds "LATHE" in U_MachineCode at index 3. That pins down both which machines are offered and which data table row receives the pick. I need to confirm that the row index passed to choose and the data table index match the handler's convention.

The file header comment should describe both data selectors now, the sales order list and the machine list, and say that both picks arrive at the handler's OnDataSelectionAfter.